The generated type files in Sdk.Ebx pin their metadata attributes (EbxClassMeta, Guid, Hash, TypeInfoGuid) to the global namespace. The attributes should resolve through ordinary name lookup so their definitions can live in a namespace or be imported, while every value stays as it is.

Right now each generated enum or class in Sdk.Ebx, such as SharedGSType here and the Acceleration*, Button* and ReactionTag types alongside it, writes its metadata as global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute and sometimes global::TypeInfoGuidAttribute. That qualifier only compiles while those attribute classes sit in the global namespace. Any move into a namespace, probably Sdk.Ebx itself or one brought in with a using, breaks every file. Dropping the qualifier lets the compiler find the attribute from inside namespace Sdk.Ebx or through imports. Rewriting every file to a new fully qualified namespace would hard-wire a new location instead, so I prefer plain names.

The edit has to reach all the generated files, including the ones that list the attributes on one line, and it must not touch the arguments. Base types like global::Sdk.Ebx.Tag stay qualified. A test should check that the types compile and that reflection still reads the same Guid, Hash and meta values, for example SharedGSType's hash of -156913397. I still need to check for other types named GuidAttribute that could make a plain name ambiguous.